In the screen-size detection code, a local variable is called `screenArea`, but it holds the screen's width plus its height, not an area. The name misleads anyone reading or changing the model-detection logic, and it invites someone to "fix" it into a product. Rename it so the name says what the value is. Behaviour must stay exactly as it is.

The method reads the primary screen's bounds and adds `size.Width` to `size.Height`. The comment above it explains why: the sum does not change when the screen rotates, so one value identifies the model in either orientation (240+320=560, 320+480=800). The method compares that sum with `T20SCREENHEIGHT + T20SCREENWIDTH` and `T28SCREENHEIGHT + T28SCREENWIDTH`. It returns the T20 or T28 size for a vertical screen and the R90 variant otherwise, and falls back to the T20 size for any other sum. The variable is named `screenArea`, which says multiplication. A maintainer who trusts the name might change the constants or the expression to width times height. That would still work in both orientations, but it changes the values being compared and is easy to get wrong.

The smallest correct fix is to rename the local to `widthPlusHeight` at its declaration and in all four comparisons. I'm not changing the comparison logic or the fallback, and I'm not turning the sum into a helper, because the comment already documents it well. The variable is local, so nothing outside the method depends on its name. Other files in this change may rename similar things, and those still need a look. No new test is needed. An existing test, if there is one, should still pass, showing that 320×240, 240×320 and 480×320 map to the same sizes as before.